If a derived search control assigns VerticalGridDataSource before the control's load handler runs, the assignment fails or its effect is lost: the load handler hides the search panel even though data is already present. Early-assigned search data should survive and show its panel.

Right now the VerticalGridDataSource setter writes straight to vGridControl.DataSource and, if vGridDockPanel exists, makes the panel visible. The load handler later calls ShowAsPanel(vGridControl, options) and then unconditionally sets the panel to Hidden. So there are two problems when a subclass assigns the data source early, for instance in its constructor. If vGridControl hasn't been created yet, the setter dereferences null. If the assignment goes through, the dock panel doesn't exist yet, so nothing becomes visible, and the load handler then hides it anyway.

I'll make the setter create a SearchGridControl when vGridControl is null, so the data has somewhere to live. I'll also make the load handler pick the panel's visibility from whether vGridControl.DataSource is already non-null. That keeps the documented rule that assigning a data source reveals the panel, whatever the order. The load handler has to reuse the existing instance and not replace it; that still needs a check. Tests should cover assigning before load (panel ends up visible and keeps the data), assigning after load (unchanged), and never assigning (stays hidden).